The column-number wrapper and several sibling readers in RENLATIA.YJK still reach into the RENLATIA.YJK.Import namespace, including for the size of the column's fixed-field block. The core readers should build and parse records without depending on the importer layer. Reading must stay the same: each column's child data must still start right after its fixed fields.

Today the ColumnNumWrapper constructor finds the child data at nStartPos + ColumnSize, and the file imports RENLATIA.YJK.Import, probably to get that constant. That ties a low-level record reader to the importer. Several neighbouring wrapper files have the same import, and the record wrappers are being set up in RENLATIA.YJK itself. The column reader's fixed fields end with two shorts at offsets 148 and 150, so the fixed block is 152 bytes. I can state that length on the wrapper as a public constant and drop the import. Keeping it public means any caller that needs to step over a column record can still get the number from the wrapper. I also want a "\r\n" field separator ready for the wrapper's text form.

I need to check that ColumnSize was 152. If it was not, moving the child offset changes what gets parsed. Both child wrappers still start at the same position and read overlapping bytes. I am not changing that, only updating the comment to name the new constant. I still need to check whether anything else uses ColumnSize from Import. A test should build a buffer with known bytes at nStartPos + 152 and check that both children read from there.